The GameOverScrn script is hard to read because of misspelled and misleading local and field names. There is a scene-index field spelled "curentScen", a pause flag spelled "gameispussed", and UIManager locals cased oddly as "uIManager". In playyy, a ShopFrame lookup is held in a variable called uIManager, and the chosen character is held in a local named after its PlayerPrefs key, "Shoop". Please give these clear, correctly spelled names so the script reads accurately. Behaviour must stay exactly the same, including every PlayerPrefs key, menu name and public method name that scenes and buttons rely on.

This is a rename-only cleanup in GameOverScrn. The private int curentScenIndex holds the active scene's build index. RestartScene, HOME and HOMEpausse all fill it before loading a scene, and the two home methods also write it to PlayerPrefs under "SavedScene". The private bool gameispussed tracks pause state. RE sets it to true while also setting Time.timeScale to 0, and REsum and HOMEpausse set it back to false. Several methods look up UIManager with FindObjectOfType and store it in a local spelled uIManager. playyy stores a ShopFrame in a local with that same name, even though it is not a UIManager at all, and then reads the selected character into an int called Shoop.

The trouble is purely readability. The misspellings make the fields hard to search for and easy to mistype. The shared uIManager name in playyy suggests a type it does not hold. The name Shoop says nothing about the value being a player type from 0 to 3. I will rename the fields to currentSceneIndex and gameIsPaused. The UIManager locals become uiManager, the ShopFrame local becomes shopFrame, and the character local becomes playerType.

The main constraint is that anything outside this file must keep working. Both fields are private and every local is scoped to its own method, so renaming them cannot break other scripts or serialized inspector data. A private field is not serialized unless it carries SerializeField, and neither of these does. Public method names are left alone: HOMEpausse, RE, REsum, OperUlr, playyy and selectcaracter are probably wired to UI buttons in scenes, and renaming them would silently drop those bindings. String literals stay as they are for the same reason. That covers the PlayerPrefs keys "Shoop" and "SavedScene", the menu ids such as "pussed", "HUD", "Menu", "Level" and "CharacterSelection", and AdControler's method names like showrewed. Changing the "Shoop" key would also orphan values already saved on players' devices, so only the local variable name changes, not the key it reads.

I considered going further. The four nearly identical branches in playyy could fold into one, and the empty if (shopFrame) block could go. Either change would alter structure and risks subtle differences, for example the existing behaviour that a value outside 0–3 selects nobody and loads no scene. I am keeping this change to renames and leaving restructuring for a separate change.

Nothing else should need editing. Still, I should search the project for any reflection, SendMessage or string-based access to curentScenIndex or gameispussed, which is unlikely but cheap to check. The existing comments in HOME, HOMEpausse, RE and playyy still describe the code correctly after the renames.

Verification is behavioural. The project must compile. Pausing must freeze time and open the "pussed" menu, and resuming must restore time scale 1. Going home must save the current build index under "SavedScene". playyy must still pick the character by the stored "Shoop" value and continue to the saved scene exactly as before. A quick play-mode check of restart, pause/resume, home and continue should confirm all of it.